Rotating a family photo in the check-in window fails. The image should turn 90 degrees clockwise, be saved over the same file, and the bound photo should then reload it. The family and worker windows should rotate the same way. Separately, the rule that at least one child must be ticked should apply to batch printing, not to ordinary printer output.

The rotate handler loads the photo with Image.FromFile(path), calls RotateFlip with Rotate90FlipNone, and saves back to the same path. FromFile keeps the file open for the image's whole lifetime, so writing over that path is the likely point of failure. The image is also never disposed, so the file stays held afterwards. I will read the bytes with File.ReadAllBytes into a MemoryStream and build the image with FromStream. Both go in using blocks. The stream has to stay open while the image is in use, so the image's using sits inside the stream's. The rest stays as it is: the path is assigned to itself so the setter fires and the photo reloads. A test should rotate a file twice in a row and check that the dimensions swap and that no exception is raised.

The print validation compares _printChoiceSelection to PrintChoice.Printer, but the comments say the rule is for batch printing. It should compare to PrintChoice.BatchPrint, so other choices skip the check. A test should cover badges with BatchPrint and no child ticked, and Printer with none ticked. In the SelectedFamilyModel setter, the "GuardiansPicture" notification is probably stale. The worker window drops its "WorkersPicture" notification the same way. I still need to check that no binding relies on either one.